The friend tests do not follow the path a real user takes. They check that a row appears in a friend-list tab without opening that tab first. The friend-battle test opens its battle screen by calling the game manager directly on game 9, not by going through the college. The PK test never covers an invitation that arrives before the player opens the friends panel: it should wait in the message list and be refusable from there. The tests should go through the screens the way a player does, so that they catch regressions in the UI flow itself.

Three tests in FriendTests take shortcuts that a player never could. After following Bob, the follow test asserts that Bob's row is under friendPnlParent/2/6/rtfListParent. After deleting a friend, the delete test asserts that the row is under friendPnlParent/2/5/rtfListParent. Neither test selects the matching tab first. The battle-invitation test logs in, then calls GameManager.Instance.SendGetGameProcessConfig(GameBattleType.BATTLE, 9) and waits for a BattleNode. No screen leads there in that test.

The tab assertions only pass if the friend panel renders rows into tabs that are not selected, or keeps them reported as showing. A user picks the tab by clicking its tabTitle. I will add that click before each Shows check, on tab 6 after the follow and on tab 5 after the delete. The assertions then match what a player sees, and they stay valid if the panel later hides unselected lists. I am leaving the paths and the checks after them untouched. Only the tab click is missing.

For the battle test, I want to reach BattleNode the real way. The player clicks btnCollege on the main page, finds the GameAbilityItem card for the game, and presses its BtnBattle. The cards load after the click, so I wait until NodeManager.GetNode<CollegeTaskNode>() exists and one of its GameAbilityItem children has the right GameID. I keep a reference to that card and click PathOf(card) + "/BtnBattle". I am switching the test from game 9 to game 2: RecordOf(2).Reached = 6 and invitation.pkGameId == 2. Probably game 2's card is the natural one to drive from the college here, while game 9 is already used heavily by the other suites. The grade and difficulty checks (2 and "b") do not change, so they still follow from Reached = 6 and not from the game id. I should confirm that game 2's card shows a battle button.

The PK test currently calls LoginAsVisitor and goes straight to a live invitation through Invite. It skips the case where Bob sends LAUNCH_FRIEND_PK_C2S before Amy has the friends panel open. In that case the invitation should sit in her message list, not pop up. I will drop that login call. Bob sends the launch with gameId 5 and gameGrade 1, and the test waits until me.Messages.Count is 1, reading it under p.State's lock. It then opens the friends panel, selects messageListPnlParent/1, and finds the row keyed by the message's messageId. The message id is read under the lock too, since the server thread owns that list.

The row should show "Bob" as nickname, GameManager.Instance.GetGameName("5") as the game name, and "c" as the difficulty for grade 1. Pressing btnCancel must send Bob USER_REFUSE_PK_S2C carrying "Amy", and must empty me.Messages. That pins down both the display and the refusal round trip. The live-invitation part keeps running after this, so both paths share one setup with mutual follows.

One thing needs checking. OpenFriends must not be affected by the pending message, and the live Invite that follows must still pop up with the message list now empty. The new college and battle suites also open the college and look up cards by GameID. I should keep the friend-battle test's lookup consistent with them, so that a change in card layout breaks all of them the same way.